The check box cell's fallback drawing refers to the WinForms button state by its short name. In the AlneTia.Controls namespace that name probably no longer resolves only to the WinForms enum, so the code is ambiguous or fails to compile. Unchecked, indeterminate, checked and disabled cells should still draw exactly as they do today, with the reference clearly bound to the WinForms type.

When the cell is enabled, the fallback path switches on checkState and calls ControlPaint.DrawCheckBox. Unchecked uses Normal. Indeterminate uses Checked combined with Inactive, because ControlPaint has no indeterminate look. Checked uses Checked. A disabled cell always gets an empty Inactive box, whatever its CheckState. All of these use the bare name ButtonState. The library is growing inside AlneTia.Controls, and a type or member named ButtonState is probably visible there now, which would shadow System.Windows.Forms.ButtonState or make it ambiguous. ControlPaint.DrawCheckBox needs the WinForms enum specifically, so these calls are the ones that break.

I plan to write out System.Windows.Forms.ButtonState at each call site. A using alias at the top of the file would also work, but it adds an indirection for only four calls. Renaming the clashing library type would spread into other files. Full qualification keeps the fix local and makes the meaning obvious. The flag values must not change, and the indeterminate combination of Checked and Inactive needs particular care. I should also look for other bare uses of ButtonState elsewhere in the project that could hit the same clash. A test, or at least a build plus a visual check, should confirm that each CheckState and the disabled case still render the same box as before.